Typing back the text a % Complete cell shows fails. The cell displays the value with a % sign (for example "20%"), but setting field 32 from that text throws a parse error. Users who edit the value in place, or copy a percentage from one task to another, get an error. The field should accept the value with or without the trailing % sign.

SetField case 32 passes the cell text straight to decimal.Parse with NumberStyles.Float and the current culture, then clamps the result to 0–100. GetTaskFieldText writes % Complete with a percent sign, so what the grid displays cannot round-trip through SetField. NumberStyles.Float allows surrounding whitespace, a sign, a decimal point and an exponent, but not a percent symbol, so "20%" throws. I could add NumberStyles.AllowCurrencySymbol or parse through the culture's percent pattern, but the symbol is not a currency sign, and percent formats vary by culture. The simplest option is to trim trailing '%' and spaces before parsing. That handles "20%", "20 %" and plain "20".

Trimming uses the null-conditional, so a null value still reaches decimal.Parse as null and fails there as it does now. I am not changing the clamp or the culture handling. A test should copy the cell text of a task whose % Complete is 20 into another task's field 32 and check that the result is 20.